Several source comments still carry internal tracking references: change-request numbers, bug numbers and issue keys. One example is "CR780" in the SUS PD secure communication banners. These references mean nothing to anyone without the old tracker, and they clutter the code. Strip them out of the comments and keep every descriptive sentence intact.

In this file, the comment banners around the SUS key constants and around the header assignment in GetLatestFirmwareImageUpdate include "- CR780". That appears in both the opening and the "EOF" markers. The constants SecuritySecretKeyName and SecuritySecretKey, and the line that sets the request header, are not the concern. I leave them exactly as they are, so behaviour does not change at all. I only delete the tracker fragment. The rest of each banner stays the same, including the "EOF" wording, so that the start and end markers still pair up visually.

The same cleanup applies to the other files. One has a "bug-56206" prefix on the sanitize comment, one has "(LTFL-10858)" in the H800 help-link summary, and one has "- bug 24190" on the country-list comment. Each gets the same minimal edit. A project-wide search for these patterns is worth doing, but I only change comments. No test can observe this change. The check is that everything builds and that no executable line differs.